Some gameplay scripts are full of explicit float casts that do nothing: integers converted to float right before they are assigned to a float field, multiplied by a vector, or divided by a float literal. An enum is also cast to int before being cast to ulong. The casts make the arithmetic harder to read and trigger redundant-cast warnings in the IDE. Clean these spots up so the code says only what it means. Nothing should change at runtime: player placement, grid wrapping, breathing audio timing, and the metric readouts must all produce the same values as before.

The code converts ints to float explicitly in many places. The dive start sets `lastLinePoint` and the player transform from the `col`, `row` and `floor` of `m_ladderPosition`. `Bound` wraps rounded coordinates with `(Mathf.RoundToInt(x) + Dimension) % Dimension`. Several loops build `origin + (float)row * up + (float)col * right`. The breath timer and pitch divide `m_breathPcg.Range32(...)` by a float literal, and the metric display divides `psi`, `depth` and `maxDepth` by float constants before `Mathf.RoundToInt`. In every one of these, C# already converts the int to float implicitly. That happens on assignment to a float field, when an int is passed to Vector3's float-scalar multiply, and when an int meets a float operand in division. So the casts only add noise.

I'm not changing behaviour, just dropping syntax, so the key check is that each removal keeps the same type and the same value. The implicit int-to-float conversion is the same conversion the explicit cast performs. Any precision loss for very large ints is identical either way, and these values are small grid indices and readout numbers. In the divisions the float literal keeps the operation in floating point. `Range32(3000, 6000) / 1000.0f` is therefore still a fractional number of seconds and not integer division. The same holds for `Range32(0, 200) / 1000.0f` in the pitch, and for `/ 14.5038f` and `/ 3.0f` in the metric readouts. I need to be careful never to strip a cast where both operands are integers. Every division I touch has a float literal on the right, so I'm fine.

For `psi`, `depth` and `maxDepth` I'm assuming they are ints, and they probably are. If any were double, the expression would no longer fit `Mathf.RoundToInt`'s float parameter and the compiler would reject it rather than quietly change meaning, so a clean build confirms the assumption. The same goes for the return type of `Range32`. Whether it's int or uint, dividing by a float literal yields float.

In `Bound`, negative inputs matter. Adding `Dimension` before the modulo is what keeps a coordinate like -1 in range, and that expression doesn't change. Only the float cast around the already-integral result goes away. The kernel loop in the 3×3 neighbourhood runs row and col from -1 to 1, and those negatives pass through Vector3 scaling exactly as before. After `Bound`, the later `(int)p.z`-style casts used for array indexing are float-to-int narrowing. Those are required, so I leave them.

The character creation script needs the same pass. `genderSlider.value` gets the same `Range32 / 100f` cleanup. The Pcg seed casts `DayOfWeek` to int and then to ulong. Casting the enum straight to ulong is a legal explicit enum conversion and gives the same value for these non-negative members, so the intermediate cast can go. I'm not searching further for more cases here, though other scripts could deserve the same sweep later.

Since the runtime result should be identical, a test should pin that down rather than look for new behaviour. The project must compile with no new errors. Bound must map -1 to Dimension-1 and Dimension to 0. The dive must start with the player and the last line point on the ladder coordinates. Breath intervals must stay at least 3 seconds and no shorter than the clip, with fractional values, and pitch must stay in its 0.9 to 1.1 range. The metric readouts should round a given psi and depth to the same bar and metre figures as before.